Two dialogs misbehave. In the discount dialog, choosing "Toda la venta" silently clears the "Porcentaje (%)" choice, so a 10 % discount on the whole sale is read as a fixed amount. The password-recovery-by-email window should open with its send button enabled and labelled "Enviar correo" until a request starts the resend countdown. Neither behaviour has a test yet. Both should work correctly and be covered by UI tests so they don't regress.

In `DescuentoForm`, all four radio buttons (`_rbProducto`, `_rbVenta`, `_rbPorc`, `_rbMonto`) are added straight to the form's `Controls`. WinForms treats every radio button in one container as a single group. Checking "Toda la venta" therefore unchecks "Porcentaje (%)", and `EsPorcentaje` comes back false even though the user never touched it. The fix is to give each pair its own container: one panel for destination and one for type. Each panel sits where the buttons used to be, and the buttons move to coordinates relative to their panel. The labels and the value box can stay on the form. I prefer this to handling `CheckedChanged` by hand, because grouping by container is how WinForms expects it. When there is no product, `_rbProducto` stays disabled and `_rbVenta` stays checked, so `AToda` is still true.

In `EmailPasswordRecoveryForm`, the timer tick casts `Math.Ceiling(...)` to int before clamping with `Math.Max`. If `resendAfter` is still its starting value, probably far in the past, the seconds are far outside int range. That conversion is unspecified and may not give a value the clamp turns into 0. I'll clamp in double first and cast afterwards, so the result is 0 with the button enabled and labelled "Enviar correo".

The tests should pin both cases down. For the discount, open the dialog with a product, click "Toda la venta", type "10" and press "Aplicar". Then assert OK, `AToda`, `EsPorcentaje` and `Valor` equal to 10. For recovery, fire one tick of the private `timer` through reflection before any request, then check the `EnviarRecuperacion` button is enabled and reads "Enviar correo".